The ruby flow quietly hides setup mistakes. If the ruby template or the reference camera is not assigned, it still "flies" invisible rubies, guesses a spread, and still reports each ruby as arrived. A broken prefab then looks like it works. I want these components required, so a missing reference fails at once, and I want the flow code trimmed to what it really needs.

Right now SpawnRubyFlow falls back to a spread of 1 when referenceCamera is null. The per-ruby coroutine skips Instantiate when rubyTemplate is null and checks ruby for null on every frame and before Destroy. It still waits flightTime and calls onRubyReach with the share. So a scene with no template credits rubies with nothing on screen, and nobody notices the missing wiring. I'd rather treat both fields as required. The spread comes straight from referenceCamera.orthographicSize * 0.2f. The ruby is always instantiated, parented, activated, moved and destroyed. If a reference is missing, the error now shows at the point of use and is not hidden. I'm not adding a log-and-continue path, because that is the same silent behaviour under another name.

The early return for amount <= 0 is redundant. count is Math.Min(amount, maxCount), which is then zero or negative, so the loop runs zero times. interval also falls to 0 because count > 1 is false. Nothing is spawned and no callback fires, so I can drop the guard. A test should pin down three things: zero and negative amounts spawn nothing and never invoke onRubyReach; a normal amount invokes onRubyReach once per spawned ruby, capped by maxCount; an unassigned template or camera raises an error instead of finishing quietly. Prefabs that use this component probably need a check that both fields are set.